The promenade ring of a space station currently has nothing above its outer wall of doors. The wall simply stops, so the corridor feels open to space rather than enclosed. I want the rim of the station's roof drawn as a line running along the top of the outer wall, all the way around the ring. It should follow the same angles as the doors and close back on itself. This applies to both ordinary and pirate ports. The existing walls, windows and database displays must stay exactly where they are, with their current textures.

NewSpaceStationMap builds a Map3D sized for 46 nodes, 46 faces and no lines. Every node goes through AddRingNode, which places it on the floor plane at height 0 from an angle and a radius. The outer wall takes one node per entry in STATION_OUTER_ANGLES at radius 26, which per the doc comment is nodes 0-23. Next come 18 window nodes at radius 17 and the two pairs for the database displays, ending at node 45. All the geometry is faces, so there is nothing above the walls. The roof rim is the missing piece.

I'll give AddRingNode a height argument and pass 0 at every existing call, so none of the current nodes move. After node 45, I'll append a second copy of the outer ring at height 4, which puts those nodes at 46 onward. I could write a separate helper for raised nodes, but that would repeat the same trigonometry, and the height is the only thing that differs. The rim should be drawn as lines, not faces, because a roof face would hide what lies beyond. So the constructor gets 46 + outerCount nodes and outerCount line slots, while the face count stays 46. Inside the existing outer-wall loop, each step also adds a line from 46 + i to 46 + (i + 1) % outerCount, using the arguments true, 15 and 8. I'm not certain what the boolean controls, and that needs a check against AddLine. The modulo makes the last segment join back to node 46, the same way the wall faces wrap. The rim lines are the same for pirate and normal ports.

The line renderer has to change along with this. Right now it sends the right end of every line to the edge of the screen instead of to nodeRight.drawX. That would smear a ring of short segments across the view. It also draws the light pass first, so the dark passes partly cover it. Each pass should end at its own node, and the light one should go last.

A test should check the node count, the line count and the face count. It should confirm that node 46 + i matches node i in x and z, sits 4 higher, and that the final line wraps to 46. It should also confirm that nodes 0-45 are unchanged.